The per-frame update in PlayerRefCode is cluttered with redundant casts and extra parentheses: the cursor position, the hover and click raycast distances, and the path movement step all carry explicit float casts and wrapping that add nothing. This makes the math harder to read when checking things like the screen-centre offset or movement speed. I want these expressions tidied so they read naturally, with behaviour left exactly as it is: same cursor placement, same raycast ranges, same movement speed per frame.

Right now the cursor is placed at the mouse position minus half the screen width and height, at a depth written as (float)100, with each term wrapped in parentheses it does not need. The hover raycast through Camera.main uses (float)1000 as its range, the click raycast through Camera3D uses (float)3000, and the movement step multiplies Vector3.forward by Time.deltaTime and (float) this.pathSpeed. None of these casts change anything the compiler would not already do: an integer literal converts implicitly to float for the Vector3 constructor and for the maxDistance parameter of Physics.Raycast. So this is a readability cleanup, not a bug fix.

The one thing I must not disturb is the integer division in the halves. Screen.width / 2 and Screen.height / 2 stay int divisions, and the existing comment says so on purpose. Dropping the outer parentheses keeps that, because division binds tighter than subtraction, and the float mousePosition minus an int still yields the same float. For the raycasts, passing 1000 and 3000 as ints should still pick the (Ray, out RaycastHit, float) overload, since that is the only shape that fits a Ray plus an out hit and a single number; I'll confirm the compiler agrees. I'm leaving the repeated (Vector3) casts on pathPoints entries alone, because pathPoints is probably a non-generic collection and those casts are needed.

The pathSpeed cast is the case I need to check. If pathSpeed is a float or an int, removing the cast compiles and behaves the same, since Vector3 times float accepts an implicitly widened int. If it turned out to be a double, the cast would be required and removing it would break the build, so I'll look at its declaration first. There's no new behaviour to test; the check is that the project compiles and that cursor position, hover and click hits, and per-frame travel are unchanged at the same speed.